Screens that need the employee list always fetch it from the server, even when it is already in the local database or in memory. That makes every open slow and triggers needless network calls. Callers want one entry point that returns the cached or local employee list when the user has synced before, and otherwise fetches it from the server.

Right now the employee sync class only exposes Begin, which goes to the server and mirrors the result into the current user's Employee rows. Callers that only want the list pay for a round trip each time. The local store already records whether a table was synced, in SyncRecord keyed by UserId and TableName. So the database can answer "do we have this" without the server. The printer-association, member and user-config sync classes are getting the same kind of get-or-sync entry, and I'm following their pattern.

I'm layering the check in two levels. First, an in-memory hasSync flag: when set, I call back right away with Global.Setting.Employees. Otherwise, on a worker thread, I look for an "Employee" SyncRecord for the current user_id. If one exists, I set hasSync, load that user's Employee rows, and on the dispatcher store them in Global.Setting.Employees before calling back. If none exists, I fall back to Begin(callback).

Two things still need a look. The fast path calls back synchronously on the caller's thread, while the other paths call back later. Also, hasSync is set before the dispatcher assigns the list, so a call in that window would probably get a stale list. Tests should pin down that a SyncRecord makes the method read local rows filtered by UserId, and that no record leads to a server sync.